The package helper no longer matches the rest of the library. The game-info namespace is now `Sims4.GameInfo`, and the resource key types, including the inverted key, now live under `Sims4.GameData.Component.Keys`. The helper still points at the old locations, so it does not build. It also marks deleted index records with a bare 0xFFE0, written as 65504 in one place. That value should be referred to the same way the package reader names its compression types. Lookups must keep their current behaviour, and deleted records must still be skipped.

This file wraps package lookups around a cache of index entries. The single-resource lookup runs an `Array.Find` over the cached entries. It skips any entry whose `mnCompressionType` is 65504 and applies the "byX == (byX && match)" rule to type, group and instance. Two other loops walk `pp.Entries` for a set of resource keys, and each one skips entries whose compression type is 0xFFE0. The nested `ResourceKey` struct has implicit conversions to and from the component `ResourceKey` and `ResourceKeyInverted`. The inverted one takes its arguments in instance, group, type order.

Two things break this. The component key types have moved into a `Keys` sub-namespace, and the game-info namespace has lost its trailing "s". The `using` and the fully qualified names in the four conversion operators therefore point at nothing. The compression field also now seems to be typed by `Package.CompressionType`. The new tests compare `mnCompressionType` against values like `Package.CompressionType.ZLIB`, which suggests this. If so, comparing it with an integer literal probably no longer compiles, or at best hides intent. I will compare against `Package.CompressionType.DeletedRecord` instead. I still need to check that this member exists there or is being introduced alongside.

I could add `using Sims4.GameData.Component.Keys;` and shorten the names, but I will keep the fully qualified forms. This file declares its own `ResourceKey`, and the conversions exist to move between the two. An unqualified `ResourceKey` inside the conversion operators would be ambiguous or would bind to the nested type. Full names avoid that. For the same reason I will not simplify the argument order in the `ResourceKeyInverted` conversion. It has to stay instance, group, type, as the doc comment says.

There are a few edge cases. One site writes the value in decimal and the others in hex. They are the same number, so switching all of them to the named member does not change which entries are skipped. The comment above the `Array.Find` still spells out 65504 (0xFFE0). That stays accurate as long as the enum member has that value, which I should check. The sibling finder that groups cached entries by type makes the same literal comparisons in several places, and those need the same treatment. That file also has an install-dir check that compares the flags enum numerically against `UserData`. That check depends on enum ordering and would be better written as an explicit mask of the install flags. Any other file still importing the old game-info namespace or the old key locations needs a search and fix too.

Tests should build a small package in memory and pin down a few things. Lookups by type, and by type and group, should return exactly the expected instances. The conversions should round-trip a key without swapping type and instance, which is most at risk in the inverted form. An entry marked as a deleted record should never be returned by any of the find paths.